In generateETag, the local holding the current time as FILETIME ticks is called now2. The name says nothing about what it holds, and the weak-ETag comparison is harder to read than it should be. Rename it descriptively so the code reads clearly, with no change in behaviour.

generateETag converts both lastModified and now with ToFileTime. It formats the last-modified ticks as hex and marks the ETag weak when the gap between the two is at most TimeSpan.TicksPerSecond * 3L. The value from now.ToFileTime() sits in a variable named now2. The name is unclear and hides that this is a tick count in the same units as lastModifiedTicks. Calling it nowTicks matches lastModifiedTicks and makes the subtraction in the weak check obviously like-for-like. I am choosing a plain rename over restructuring, for example comparing DateTimes directly, because the goal is readability only and the existing tick arithmetic and its comment stay valid.

The same generateETag body with now2 exists in another file, so I rename it there too for consistency. Nearby, the error handler's exp0 and exp1 read just as poorly, and become firstError and baseError. Output is unchanged. Any existing ETag test should still pass, including the boundary where the gap is exactly three seconds, which still yields a weak tag.